The system data editor forms, such as the one holding the preview and renew buttons, no longer build because the name Button is now ambiguous in them. Their push buttons must still be ordinary Windows Forms buttons that look and behave as before.

This form declares btnPreview and btnRenew as plain Button and creates them with new Button() in its initialisation code. The same pattern exists in the sibling SystemData forms: the system menu editor's btnPreview and btnReset, the OK and Cancel buttons of the talk editor, and a browse button in another. Probably another type named Button is now reachable through one of the namespaces these files import, so the compiler can no longer tell which one is meant. I want every one of these to resolve to System.Windows.Forms.Button.

I could add a using alias at the top of each file, or rename the other type. Renaming reaches code outside these forms, and an alias hides the intent. Writing System.Windows.Forms.Button at the declaration and at the construction is explicit, though the rest of the designer code here uses short names such as Label and GroupBox. Nothing else about the buttons changes. Any other bare Button in these files, such as a cast in an event handler, still needs a look. The check is a clean build, then opening each form and clicking preview and renew to confirm they work as before.